Two things go wrong in the section generator today. Picking property lines keeps only one curve, even though the prompt says up to five are allowed. Cutting curves have the same one-curve limit. The second problem is with the hidden command's completion callback: when it queues a follow-up generation job and sets a callback for that job, the new callback is lost, so the follow-up never reports completion. Both should work: picking several property lines should draw each one with its label, and a chained job should fire its own completion handler. The tests should pin both behaviours down.

The hidden command clears PendingLogic and ProgressCallback, then calls OnComplete?.Invoke(), and only after that sets OnComplete to null. If the handler assigns a new PendingLogic and a new OnComplete for a second job, the job survives but the new handler is wiped straight away. To fix this I take a local copy of OnComplete, null the field, and then invoke the copy. The handler still fires exactly once per run, including when generation throws, and whatever handler it installs is kept. To test it, I queue a job whose handler queues a second job with a handler that sets a flag. I run AutoSectionHidden twice and assert the flag is true.

For selection, every GetObject call uses GetMultiple(1, 1), which caps each pick at one object. I raise the maximums: 10 for cutting curves, 5 for property lines, and 0 (no limit) for walking and water surfaces. The existing property-line test cannot catch this limit, because it adds a reference straight to logic.PropertyLines and never goes through selection. I change it to enqueue two lines, at x = 30 and x = 70, on GetObject.PickQueue and call logic.SelectPropertyLine(Doc), expecting Result.Success. The test then checks that exactly two curves land on SEC-PropertyLine, that both are orange, and that "Lot 7" appears twice. The bicycle layer check stays as it is.

The form needs related fixes. When a pick is cancelled, each status label resets to "None" even if a selection already exists. It should reset only when the matching collection or topo reference is actually empty. The form test should confirm that picking two cutting curves reads "2 Curve(s) Selected". The generation catch block should rethrow after logging instead of swallowing the error. The error message spliced into JSON should also be properly encoded, which matters because a rethrown exception's text can now reach it.